Moving this project to a newer C# language version makes the compiler flag the lazily loaded properties in this Melrevik class and its sibling classes. Each getter declares a local named `field`, and inside a property accessor that name is now a contextual keyword. The build should be clean again under the new language version, ideally with no warning suppressions and without pinning the old version. Behaviour must not change: every cached dictionary must still be read from the same support field, with the same working unit. Unused using directives in the touched files can go too.

Each of these properties follows the same pattern. If a cached dictionary such as m_structureLengthDic, m_inletTypeDic or m_curbInletThroatTypeDic is null, the getter asks InletManager.SupportElementField for a named support field and stores it in a local called `field`. For length or angle fields it casts that local to IUnitizedField and sets WorkingUnitIndex to LengthInch or AngleDegree. It then calls GetValues and caches the result. The logic is sound. The only problem is the local's name.

In recent C# versions `field` inside a get or set accessor means the compiler-synthesized backing field of the property. A local with that name inside an accessor therefore clashes with the keyword. The compiler warns about it, and the meaning could probably become ambiguous in later versions. Every getter in this file has the problem. So do the gutter, catalog conduit and alternative-field classes, which use the same idiom with `Syrofen.Support.Support.IField` or GetAlternativeField.

The smallest fix that leaves the meaning unmistakable is to escape the identifier as `@field` in the declaration, the cast and the GetValues call. The alternatives are worse. Renaming every local to something like `supportField` reads fine but creates more churn across many near-identical blocks. Disabling the warning hides the problem, and pinning LangVersion blocks the upgrade. The verbatim prefix keeps each block textually aligned with its old shape, so reviewers only need to confirm that nothing else moved. In the catalog conduit helpers GetObjectValues and GetDoubleValues the local sits in an ordinary method, not an accessor, so it does not strictly need escaping. I still escape it there for consistency, so a later search for the bare name stays meaningful.

I need to keep every other detail identical. The property name strings ("Inlet_StructureLength", "KerbUK_AngleAlpha", "CatchBasinGratingType" with the extra space after it, and the rest) stay as they are. The order of setting WorkingUnitIndex before GetValues also stays, because the comments in the gutter class say values are only read in the working unit when it is set first. Getters that never set a unit, such as InletType, GrateType and CurbInletThroatType, stay unit-less. GetDoubleValues keeps its `is IUnitizedField` guard. The explicit casts to IHmIDToDoubleDictionary in the alternative-field class also stay. I must not accidentally make any of these accessors use the real backing-field keyword.

While I'm in the using block, `Syrofen.Calculations.HydrologyHydraulics` looks unused in this file, and `Syrofen.Domain.ModelingObjects.Enumerations` looks unused in the catalog conduit file. I'll drop them and confirm the build still resolves every type. Any other file in the Melrevik namespace with the same getter idiom needs the same treatment, so I'll search the whole project for declarations of a local `field` of type IField.

For verification, the main check is a build under the new language version with warnings treated as errors, showing no keyword-related diagnostics in these classes. Behaviourally, a test should pin down three things. Each lazy property should return a non-null dictionary whose values match a direct GetValues call on the same support field with the same working unit, for example inch lengths for structure width and degrees for throat angle. A second access should return the identical cached instance. Cross-section and headwall Darcy-Weisbach maps should remain separate objects.